When no config file exists and it cannot be created (for example, the folder is read-only or missing), the exception from the creation step escapes this method instead of being handled. A failure to create the file should be treated like a failure to write it, and the default settings should stay in use.

If the config file is missing, the method first calls File.Create on GetConfigFilePath() and closes the stream. Only after that does it enter the try block that builds the XmlWriter and writes the defaults. Because the create-and-close step sits outside that try, an IOException or UnauthorizedAccessException from File.Create is not caught by that block. Write errors are handled, but a plain creation error is not. The smallest fix is to move the create-and-close into the existing try, so the catch that already covers the XML write also covers it. I still need to check what that catch does. It probably logs the error and keeps the in-memory defaults. Another option is a separate try around the create call, but that would duplicate handling the existing block already gives.

The empty-file step itself stays as it is. When creation succeeds and writing fails, an empty file still stays behind, so I update the comment to describe both cases. The creation method in jalteRex.Objects has the same pattern and gets the same move. A test should point the config path at a location that cannot be created and check that the method does not throw and the defaults are still set.